When a Firmenbuch XML response comes back but the first XML stream fails to parse, the request is still reported as done. The result of the parse is overwritten later, so a bad parse looks like success. Separately, when the insolvency page has a link but no insolvency file is downloaded, the code tries to read a file that does not exist. The request should count as done only if parsing succeeded, and a missing insolvency file should simply be skipped.

Right now the method assigns `erledigt = Parse(stream, auszug, result)` for the first XML stream. After the dispatcher block that stores the date and costs, it then sets `erledigt = true` unconditionally, so the parse result is always lost. The insolvency branch has a related problem. As its own comment says, `DownloadInsolvenz` returns true whenever the page has any link, and `insolvenzFile` can still be null. In that case `LxFileOperator.GetAsStream` is handed null.

My plan is to keep the parse outcome in a local flag, `geparst`, next to `ergebnis`, and assign it to `erledigt` at the point where `true` is set today. I set the flag to true as soon as the item turns out to be an `ErgebnisTyp`, and let `Parse` overwrite it when there is an XML stream. That way a result without any XML stream still counts as done, as it does now. I am not assigning `erledigt` directly and returning early, because the files and the date and costs should still be stored even when parsing fails. Only the final status should reflect the failure. For the insolvency branch, the simplest fix is to also require `insolvenzFile != null` before reading it, and to update the comment to match.

One edge case: the flag starts false. If the result item is not an `ErgebnisTyp` and the flow still reaches the final assignment, the request now reports not done, where before it reported done. I need to check whether that path is reachable and whether this is what we want. Tests should cover four cases: a failing `Parse` gives false, a successful parse gives true, an empty `XmlStream` gives true, and a true `DownloadInsolvenz` with a null file neither throws nor calls `GetAsStream`.